The ManageSubSystem code still creates and calls the HyDrawCAD2020_Utility helper, while LibraryExplorer uses HyDrawCAD2026_Utility and the license check is already on HyDrawCAD2024. The project should consistently use the HyDrawCAD2024 utility library. Settings reads and writes, library paths and template lookups should then go through a single library version that matches the 2024 build.

Today ManageSubSystem declares and creates HyDrawCAD2020_Utility.CUtility in two places: when it builds paths for the subsystem library, and as a fallback when oUtility is Nothing. It also calls the shared ReadData and SaveData from that 2020 namespace to reset DrawingSettings.DrawingUnit to 0 on the active document. Other classes are mixed. ManageSymbol, ManagePort and the other ManageSubSystem part also reference 2020, and LibraryExplorer references 2026, yet LibraryExplorer already uses HyDrawCAD2024_LicenseCheck. Against a single 2024 utility assembly, these mismatched namespaces probably cause build or binding failures.

The fix is a straight rename to HyDrawCAD2024_Utility for every CUtility and Settings reference, including the Imports line and the EnumUnitType comparisons in ManagePort. I won't add an alias or a shared wrapper, because each class uses the namespace directly and a rename keeps the behaviour the same. The project reference to the utility assembly probably also needs pointing at the 2024 build, which I need to check. Afterward I'll search for any leftover 2020 or 2026 references. A test should confirm the project builds and that opening a subsystem drawing still saves DrawingUnit as 0.